The gym panel is reused between openings and keeps stale state. If I pick a pet, close the panel without training, and open it again, the old pick is still selected. The hour labels under the training-time slider also pile up with each opening. Every opening should start fresh: no pet picked, and each hour label shown once.

Init localizes strings and re-subscribes RefreshPetsInfo to AccountUpdated. It never clears petId or the UI built for the last selection, so a pet picked earlier survives a close and reopen. The slider setup sets minValue and maxValue and then creates hour labels under sliderTextParent. It never removes the ones already there, so each opening adds another set. Both come from the panel being kept alive rather than rebuilt.

The simplest fix is to reset at the points that already run on every opening. In Init I clear petId to an empty string and call SetUIElements(null), which probably returns the view to the empty state that shows no changePetButton. That still needs a check. Before building labels I destroy every child of sliderTextParent. Destroy is deferred to the end of the frame, so the new children are added while the old ones still exist, but the old ones are gone once the frame ends, so the count ends up right. Disabling and reusing the old labels is possible, but it adds bookkeeping for little gain.

The existing comment about dividing by zero when maxHoursTrain is 1 is a separate issue and not part of this task. The test should pick a pet, go back, and reopen. It should then assert there is no changePetButton and exactly four TextMeshProUGUI clones. It should also check that picking again still works, and that the label count stays at four after training starts.